The vector method that returns the perpendicular of a direction has an unreadable name, `tMYcYPIM4F`. That makes the geometry code around segment normals and the nearest point hard to follow and maintain. It should be callable under a clear, descriptive name, `Perpendicular`, with unchanged behaviour.

In this file the code calls `Direction.tMYcYPIM4F(true)` in two places. One is the loop that skips a candidate unless `i.Normal.Dot(l)` exceeds `c`. The other is the nearest-point update, which checks whether `a.Source.Normal` is almost parallel to the rotated direction, using a 0.99 threshold. The existing comment already calls this value the rotated Direction. So the method returns a perpendicular, and the boolean probably picks the rotation side. The name itself is unclear and says nothing about this. I am renaming the method to `Perpendicular` rather than adding a second alias beside the old name, so only one name stays in use.

The argument `true` and all thresholds stay exactly as they are, so the results should not change. The method's declaration and any other callers live in other files. Those need a look so that every reference is renamed together and the project still builds. A test should confirm that `Perpendicular(true)` returns the same vector the old call did for a few sample directions. It should also confirm that the nearest-point distances come out unchanged.